In endless mode, a round can end on beat 8, before the timed part starts at beat 9. This happens when the player rushes and taps too early or too fast. Today such a round still goes to the score screen with a meaningless time. That looks like a result the player never earned.

A round that ends before beat 9 should count as zero time. In endless and endlessA it should go back to the tutorials, just like a round with no taps. In gameOS it should show "Time: 00:00". In no case should it reach the score scene.

In endlessA, GameOver sets scoreTime to the DSP time minus scoreTimeBegins and stores it in globalVariables.scoreTime. It then loads "tutorials" only when pelaajanKaikkiNumero is 0, and "score" otherwise. The comment says time is measured from beat 9. When the round dies on beat 8, scoreTimeBegins has probably not been set to a real beat 9 moment yet, so the subtraction gives nonsense. And because the player did tap, the code picks the score scene.

I could clamp a negative difference to zero, but that breaks if scoreTimeBegins is still at a default value, which would yield a large positive time. The round's own beat counter is the more reliable signal. If iskunNumero is below 9, scoreTime is 0. The scene choice then becomes "no taps or zero time", which sends these rounds to "tutorials". endless and gameOS probably need the same rule in their own scripts, and gameOS should render 00:00 with its Continue button. I still need to check how each of them tracks the beat. While in endlessA's input handling, I also want to require Input.touchCount == 0 for the mouse path, so a touch is probably not counted twice as an extra tap.

A test should run each of endless, endlessA and gameOS with their own beat offsets. It should put two quick taps just after beat 8 and assert the expected ending text, and assert that "scene score" never appears. I'll also tighten existing checks nearby, such as asserting the 23-taps-left message in the normal round.